The token-issuing branch of the login controller carries leftover locals: one copy of the JWT key that nothing reads, and two plain aliases for the claims and signing credentials. This makes the code harder to follow. Tidy it so only needed values remain, with token output unchanged.

When the password matches, the code reads _config["Jwt:Key"] into secretbyte. It never uses that value, because the next line reads the same config entry again to build the SymmetricSecurityKey. Further down, _claims and _signingCredentials only hold claims and credential, and they exist just to be passed into the JwtSecurityToken constructor. They add names without meaning and suggest a transformation that never happens. I'll delete secretbyte and the two aliases, and pass claims and credential straight in.

I'm keeping _issuer, _audience and _expires. They are read once each and name their values, so they don't have the same problem. I could also fold the key construction into one chained expression, but that would make the signing setup harder to read, so I'm leaving it alone. The behaviour stays identical: same issuer, audience, claims, null notBefore, 60-minute expiry and HmacSha256 signing. A test should confirm that a matching login still returns a token carrying those issuer, audience and claim values, and that the token validates against the configured key.